The label translation routine in LangInternational calls its LangItem parameter `itX`. The name says nothing and reads like a leftover scratch name. It sits alongside other menu and UI code that is being tidied for readability. The parameter should get a plain, conventional name. Translation behaviour for static, asterisked and dynamic-prefix labels, and font switching per language, must stay exactly as it is.

TranslateLableItem looks up a TranslationItem whose word_id equals the trimmed name of the label's transform. If it finds none, the label keeps its text and font. If it finds one and dynamic_prefix is false, it writes the translation for lang_current into lbl.text, wrapped in "*** " and " ***" when use_asterics is set. Otherwise it stores the translation in text_body and calls UpdateText. It then picks font_eng_us or font_ru_ru based on lang_current. All of this uses the parameter `itX`, which is unclear and clutters every line. I'm renaming it to `it`, short for the item being translated. That fits the lambda, whose own parameter is already `item`.

This is purely a local rename. I'm not touching the method name's spelling (TranslateLableItem) or the use_asterics and defauilt-style field names, because callers probably depend on them, and changing them is a separate job. A parameter rename in C# doesn't affect positional callers. A named-argument call using `itX:` would break, though, so it's worth a quick search. There's no logic change, so a test only needs to confirm that each label kind still ends up with the same text and font for ENG_US and RU_RU, and that unmatched labels stay untouched.